When a statement sent through the connector fails, the save code returns null instead of reporting an error. This includes a retry that succeeds, whose result is thrown away. An export can then carry on as if the project schema had been written. Failures should surface to the caller, and a successful retry should return its reply.

Today ExecStatement awaits _connectorClient.ExecStatementAsync inside a try block. On an exception it either tracks the exception, once retryIndex equals _execStatementMaxRetryCount, or it recurses with retryIndex + 1. In both paths the code then falls through to return null. That hides the last failure, and it also drops the reply when a retry succeeds. There is a second gap: the connector client reports a failed call by answering null rather than throwing, so a null reply never enters the retry path at all.

I will turn a null reply into an InvalidOperationException so it is retried like any other failure. At the final retry I will rethrow after tracking. In the else branch I will return the recursive result, which lets the trailing return null go away. Callers such as CreateProjectSchema will now see exceptions, so their handling probably needs a look. A missing client should also fail, because calling into null throws. A test should create the saver with a null client and with a client that returns null, and assert that CreateProjectSchema throws.